When the 2D cursor is hidden and gets repositioned, it should keep a small gap from the player so it never sits right on top of them. The check is broken today: the cursor still lands on the player or jumps to the wrong spot on screen.

In this branch, `position` is a screen-space value in pixels. The code subtracts `WolfWalker.singleton.transform.position` from it, and that is a world-space value. So the distance test compares two unrelated coordinate systems, and the 5-unit push is meaningless. When the push does fire, it puts the cursor at a world coordinate, which on screen is probably near the bottom-left corner.

My fix is to convert the player's world position to screen space with `Camera.main.WorldToScreenPoint`. I then copy `position.z` onto the result, so the z depth the camera returns doesn't inflate `playerDist.magnitude` or leak into the new position. After that, both the distance and the pushed-out point are computed in pixels, and I update the comment to say pixels. I'm keeping the threshold at 5, though that is small in pixels and may need tuning later.

This relies on `Camera.main` being set. One edge case remains: if the distance is exactly zero, normalizing gives a zero vector, so the cursor stays on the player. A test should check that a cursor placed within 5 pixels of the player's screen point ends up exactly 5 pixels away, in the same direction.